When embedded script resources are normalized, any line containing a string literal with "//" in it (for example a URL such as "http://...") gets cut off at that point, which breaks the generated script. Only real comments should be stripped. Separately, the readers opened over embedded resource streams are never closed, so those resources are held longer than needed.

GetNormalizedText reads the resource line by line, starts a new line before each "function", and truncates each line at the first "//" it finds via IndexOf. That search knows nothing about quoting, so a literal like 'http://host' is treated as the start of a comment and the rest of the line is lost. I will replace the IndexOf with a short scan that tracks whether it is inside a single- or double-quoted string. Inside a string, a backslash skips the next character so that escaped quotes do not end it, and the matching quote closes it. Outside a string, a "/" followed by another "/" marks the cut point. The loop runs only while i < s.Length - 1, so reading s[i+1] stays in bounds. If nothing is found, nIndex stays -1 and the whole line is kept, as before. Regex literals and "//" inside block comments are still not handled. I accept that for now.

The reader here is never closed, so I add file.Close() after the loop. In the other method, where the text read from the StreamReader is returned inline, I wrap it in using. Tests should check that a URL inside a string survives, that a trailing comment after a string is removed, that escaped quotes are handled, and that lines without "//" are unchanged.